Exporting the worker withdrawal records only partly works. The export follows whatever "page" the request carries and caps the rows by a page-size setting, so users get one slice of the results. It also leaves out records from the chosen end date itself. The export should return every matching record, through the end of the selected day. Separately, the list view should return to the page the user was last on.

The export handler saves the search fields to Session under pageCode. It then reads currentPage from the request's "page" value and pageSize from GetPageSize(1000), so the export holds only one page of whatever the list happens to show. I set currentPage to 1 and pageSize to a fixed 10000 so one query pulls everything the filters match. That is not truly unbounded, but it is large enough for this export. The "end" filter is passed on as the raw date text. If Search compares createtime against it, a plain date means midnight, and that day's rows are dropped. I parse it with DateTime.TryParse and pass the next day instead. If parsing fails I leave the filter out rather than send bad text. I still need to check whether Search uses < or <= on "end", because with <= the added day could include rows from midnight of the following day.

In BindData, the page number should come from searchDic["page"] when that key exists, and otherwise fall back to the request. I still need to confirm that some code actually stores "page" into searchDic. A test should check three things: the export returns all rows regardless of the page in the request, rows on the end date are included, and an unparseable end date is ignored.